The fourth fixed guild slot in the free-guild window misbehaves in two ways. Its join button shows a stale icon and label whenever the guild's WhoCanJoin value is something other than 0 or 1. It also passes index 4 to SetUI while showing entry 3 of the guild list. Slot four should show the same button as the scrolling list items for every WhoCanJoin value, and it should report the index of the entry it actually shows.

Right now the _guild4 block reads _guildlist[3] and sets the shared pic and btntext variables only when WhoCanJoin is 0 or 1. For any other value those variables keep whatever the item callback above last assigned, so the button depends on which list item was drawn last. The existing comment even describes this. The other problem is that SetUI gets a hard-coded 4 while the data comes from index 3. Whatever uses that index, probably close handling or an apply request, likely refers to the wrong entry or one past the end. The other fixed slots probably use index = list position too, but that still needs a look.

The fix is to add a final else branch that sets pic to "ID_button_p02" and btntext to Localization.Get("UI20638"). Per the updated comment, that is the button the item callback uses for any other WhoCanJoin value, but I should confirm it matches before relying on it. I could instead reset pic and btntext to defaults before the branch, but an explicit else keeps both places parallel and readable. I'll also change the argument to 3 and fix both comments to match. A test should pin down three things: slot four gets p02/UI20638 for a WhoCanJoin like 2, regardless of the previously rendered item; the 0 and 1 cases are unchanged; and SetUI receives 3.